On the municipality admin page, opened with an id and region in the URL, a postback resets the edited municipality back to the URL's id. Saving again after an edit keeps changing that same record instead of creating a new one. The page should respect postback state and show the URL's region on first load.

Today Page_Load copies the "id" and "region" query parameters into lblMunicipioId and lblRegionId on every request, before the IsPostBack check. When the page is opened from an edit link, the URL keeps carrying the id, so anything a postback handler writes into lblMunicipioId (for example clearing it after a save) is overwritten on the next request. A later save then still targets the original municipality. The fix is to read the query string only on the first load. The labels already round-trip through view state, so postbacks keep whatever the handlers set.

On that first load the region from the URL has to select an entry in ddlRegiones and filter the grid. So I bind ddlRegiones before the labels are set and read, so the items exist when the region is applied. Tests should cover four things. The municipality being edited appears in the grid on the edit page. A save after an edit produces a new row id and leaves the edited row intact. The map delete buttons on a plain page load, with no id, do not disturb existing data. Deleting still works.